The test harness's Game takes its prefs file as a separate first argument, apart from the example's own command-line options. Tests should instead pass `--prefs FILE` like any other option, with a null FILE still meaning a fresh file. That way restart-persistence tests read naturally and mix freely with flags such as `--offline` or `--language`.

Right now Game has two constructors. One takes only args and chains to the other with a null prefs. The other stores `prefs ?? Path.GetTempFileName()` in Prefs and always appends "--prefs" and Prefs to the args it hands to the UnityPlayer. Tests that want a persistent file must use the two-parameter overload. Passing "--prefs" in args as well would probably hand the player the flag twice. The new tests call `new Game("--prefs", prefs)` where prefs may be null, for example ShopTests' Start with its default. So the prefs path has to come from the option itself.

I'll keep one params constructor. If "--prefs" is missing, I append it with a null value. Then I find its index and fill the slot with a temp file when the value is null, and store that in Prefs. The args go to the player as they are, so the flag appears once. `--prefs` as the last element with no value is an edge I won't guard. Tests should pin down that two Games sharing a prefs path keep the name, the mute state and the language, and that `new Game()` still gets a fresh file.